Loading a QR code image from a content URI can fail on newer Android versions. The image decoder may hand back a hardware-backed bitmap, and reading individual pixels from one of those throws, so the scan never gets to run. Image decoding should always produce pixels that can be read. The decoded bitmaps should also be released once their pixels are copied, since repeated imports hold onto native memory for no reason.

Right now the content-URI path builds an ImageDecoder.Source from the data string and calls ImageDecoder.DecodeBitmap(source) without a listener. That lets the decoder choose its own allocator, and by default it can pick a hardware bitmap. GetRgbBytes then reads the bitmap with GetPixel, and that does not work on hardware bitmaps, so importing a QR image this way can break. BitmapFactory.DecodeStream in FromStream has a different default, so the problem is probably confined to the ImageDecoder path. Still, neither method disposes the Bitmap it creates, and for large photos each import leaves native pixel memory waiting on the finalizer.

I could copy the hardware bitmap into a software config after decoding. That costs a second full-size allocation. Requesting a software allocator in the header callback avoids it, so I'll pass a small private listener that sets decoder.Allocator to ImageDecoderAllocator.Software in OnHeaderDecoded. It has to inherit Java.Lang.Object so it can cross the JNI boundary. For disposal, I wrap img in using in both methods. The return value is built inside the using, and Width and Height are read before disposal, so the byte count stays width * height * 4. A test should decode a URI-sourced image and check that the returned buffer length equals Width * Height * 4 with readable RGBA values. The stream path should give the same result.